Payment screen breaks on bills of 1,000 or more. The amount due is shown with a thousands separator, such as "1,201.25", and every later calculation reads that figure back as about 1. A cashier can then settle a 1,201.25 bill with 5.00, and tender, change, balance and the stored payment come out wrong. Every amount on the payment screen should be shown without digit grouping (for example "1201.25"). A bill of any size must then refuse an underpayment and be paid and stored in full. Smaller bills must behave exactly as they do now.

Every amount on this form is written to a label or text box through FormatNumber with only the decimal count, so it uses the default for grouping digits. Under the usual regional settings, 1201.25 is written as "1,201.25". The form keeps the tax in BillTax, but the other amounts it reads back come only from the text. The tender and change lines, GTotal in the keypad handler, RecalcDue and the card handlers all read the text back with Val. Val stops at the first character it cannot read, so "1,201.25" becomes 1. That is why a 1,201.25 bill looks like a 1.00 bill to the checks, and a 5.00 cash tender gets through.

One option is to replace Val with a culture-aware Decimal.Parse everywhere the form reads a label. That would touch many more places, and many of them parse text the user typed, where Val's tolerance is probably relied on. It is narrower to make sure the text never contains a separator in the first place. FormatNumber takes a GroupDigits argument, so I pass TriState.False for it. I keep the other two arguments in line with today's behaviour: TriState.True so values under one still show "0.50", and TriState.UseDefault for parentheses so a negative change keeps its current look. The file's own comment gives the example of change -12.50.

The change has to reach every call in the payment form, not only this part. Here that means the tender and change update, GTotal, and the cash, card and dual-pay keypad and quick-amount buttons. The other partial files need the same change: bill loading, RecalcDue, service charge, tax, delivery charge, and the card-payment handlers. A single call left on the default would bring the bug back as soon as its output is read by Val. I still need to search the whole project for other FormatNumber calls whose output feeds Val, such as receipt or completion screens.

Some cases need care. The check on txtCardPayment.Text = "0.00" keeps working, because zero never had a separator. Amounts under 1,000 format exactly as they do now, so small bills behave the same. The lblBalanceAmt line passes a string into FormatNumber. Once the due label has no commas, that string converts correctly. Any empty Catch that used to hide a bad parse still hides errors, so a regression would be silent. That is one more reason a test is needed.

A test should build a pending bill over 1,000, for example 1.25 plus an open food of 1200.00. It should assert that the due label reads exactly "1201.25". Tapping 5 and Make Payment should bring up the "Pay Amount Must be Greater-than or Equal to Net Amount!!!!" message. Paying the exact amount should then store Total_Amt, Paid_Amt and Cash as 1201.25, with VatAmt and Balance_Amt at zero.